The single-player scenes (Platform, Racer, Defender) build their own copy of the round's HUD and event controller and register themselves under hand-typed names. Other scenes need the same HUD, so the two copies drift: labels, panels and prefabs added in one place are missing in the other. The scene names can also stop matching what the scene loader asks for. I want these three scenes to use the project's one definition of the HUD, the event controller, the scene root and the scene names. They should keep only what is specific to them, so every game scene gets the same HUD.

Today `RegisterSinglePlayer` registers the three scenes under the literal strings "Platform", "Racer" and "Defender". `Build` takes that name, creates a root object with it and a second "Prefabs" root, and switches both off by hand before building. `GameHud` then builds a whole HUD by itself. That covers the "HUD"-tagged canvas with every round controller, the info, question, learning, post-game and pause panels with their named labels and buttons, the number keypad, the streak images and particles, and the ranking panel. It also covers the virtual arrow keys, the world and overlay canvases, and the PointsLabel and PointsLabelWorld prefabs. Each builder also makes its "EventController" root directly through `Root`.

The problem is duplication. The HUD's contents are a contract with the controllers that look up children by name, and the same contract holds in other scenes too. Keeping a second copy here means every new label has to be added twice. The registration names have a similar issue: the loader decides which name to ask for per `GameType`, and "Racer" is a hand-typed guess for `GameType.Racing`. Registering through `SceneLoader.SceneName` removes that guess.

So I build the shared HUD with `Hud(scene)` and add only what the single-player games need on top. That means the four virtual controls, each with two images and a `DownStateButton`, plus the WorldDisplay and ScreenOverlayDisplay canvases. I put the controls under the HUD's "VirtualControls" child instead of straight under the canvas. The event controller comes from `EventController(scene, …)` with each game's component types, and both roots come from `SceneRoot()`. I could have parameterised the old `GameHud` and called it from elsewhere. But the shared HUD already belongs to the common scene code, so this file should depend on it, not the other way round.

Several details need checking. `Find("VirtualControls")` returns null if the shared HUD lacks that child, and the controls would then silently land at the top level. I need to confirm that `Hud` creates it. The ranking panel and the points label prefabs are no longer built here, so `Hud` probably provides them. They must be built under the current `prefabs` root, or `Build` will not register them as "Prefabs/PointsLabel". `SceneRoot()` has to return an inactive object, since `Build` no longer switches its roots off and the "every Awake sees the whole scene" guarantee depends on that. The root is also no longer named after the scene, so I should check that nothing looks it up by that name. And `SceneName(GameType.Racing)` must match what the loader actually requests.

Other pieces move with this. The test setup builds a temporary QualitySection before `Scenes.Persistent()`. That can go only if the persistent scene now provides those buttons and labels, which needs a look. `IEventController` loses `SetCurrentMathObject`, probably because not every controller reached through the shared scene code implements it. `RacerQuestionStartedPositionTrigger` therefore sends it as a message on the controller component. That only works if the racer controller still has a method by that name, which I should confirm.

A test should load each of the three scenes through the loader by `GameType` and check a few things: the scene appears, the "HUD"-tagged canvas carries the round controllers, the four virtual controls sit under VirtualControls with working `DownStateButton`s, the "Prefabs/PointsLabel" and "Prefabs/PointsLabelWorld" assets resolve, and the "EventController" object has the expected game controller. It should also play enough of a racer round to trigger the question slow-motion path, so that the message-based call is exercised.